The test host and related test code use cryptic names: Console0 for the saved console writer, F for the reflection field helper, On for the enabled check, and data for a file path. This makes the tests hard to read. Rename them descriptively without changing behaviour.

In the test host, a static field named Console0 captures Console.Out when the class is initialised. The teardown restores it with Console.SetOut after disposing the extra forms on the UI thread. The name hides that this is the writer to put back, so it should become OriginalConsoleOut. Nothing else changes. Output is still a StringWriter, and the restore still happens in the same place.

The same cleanup applies elsewhere. The test helper F becomes Field and On becomes IsEnabled, with every call site updated, including Click, Text, Type, Modal, the keypad test and the wait in Connected. In the host program, data becomes hostJsonPath, since it holds a path and not JSON content. These are pure renames of private or local symbols, so I probably only need to confirm that no other reference remains. The existing tests act as the check: they should still compile and pass unchanged, and console output should still be restored after each run.